Every UI test should start as a brand-new guest on a brand-new device. That way no match, room, spent candy or shop state leaks from one test into the next. Today this only happens when each test class remembers to set and reset the device id itself, and some test classes forget. Booting should give a fresh device by default. It should also still let a test deliberately come back on the same device it prepared.

Right now the boot helper only makes a fresh PlayerPrefs and a fresh data folder. The device id comes from the GAME_DEVICE_ID environment variable, and each suite handles that in its own way. RoomTests sets its own id in the constructor and restores it in Dispose. HomeTests sets one per Home call and clears it on dispose. The shop and farm tests only clear it. This is easy to get wrong and easy to forget. A suite that never sets the id shares one with whatever ran before it, and that is probably the source of the carry-over between tests. So I'm moving it into Boot: unless told otherwise, Boot sets a new "test-" plus GUID id, the same way it already makes a new data path. The per-class constructors and Dispose hooks can then lose their id handling.

One edge case matters. A RoomTests test boots without loading a scene, creates a user on the server for the current device id with a balance of 1000, and then logs in. A second boot must not replace that id. So Boot and GuestLogin need a sameDevice option, and that test should pass it. A test should check that it sees the 1000 candy, which shows the device carried over.